The CAD attach code in the express panel spells the Marshal.GetActiveObject call in a long, partly qualified form, and the rest of the project is inconsistent too: some places write "Runtime.InteropServices", others "System.Runtime.InteropServices". The file should use one short, consistent spelling. A loop in the same file also uses an index variable with no declared type. It should be declared where it is used. Behaviour must not change, including attaching to AutoCAD, NanoCAD and BricsCAD.

Right now each of the three branches in the express panel (AutoCAD.Application, NanoCAD.Application, BricscadApp.AcadApplication) attaches through Runtime.InteropServices.Marshal.GetActiveObject(Form1.progIDstr). That call throws when no instance is running, and the Catch reports that the program is not started. The call works, but the partial namespace path is noisy. Other forms such as Form1, Form2, Кабель_основная and ПрофильГНБ_корректировка mix it with the fully qualified System.Runtime.InteropServices form. I want one spelling, plain Marshal.GetActiveObject, in all of them. So this file needs System.Runtime.InteropServices in scope, either through an Imports at the top or a project-level import. I still need to check which one this file has. I also need to confirm that no other type named Marshal makes the short name ambiguous. The Try/Catch structure and the messages stay as they are. Only the spelling of the call changes.

The second change is the loop that rebuilds SRCFILE from WordsArr. It runs For io = 0 To WordsArr.Length - 1, and io is not declared in the loop. It is probably an implicit or outer variable. Declaring it As Integer in the For statement keeps it local. Before I rely on that, I have to check two things: that nothing after the loop reads io, and that no field named io is being shadowed on purpose.

To verify, I will build the project and confirm the short Marshal form compiles in every changed file. Then I will check that attaching with no CAD running still lands in the Catch and shows the "not started" message. Finally, SRCFILE should still join the WordsArr entries the same way as before.